Across the business layer, record state and the delete flag are written and queried as bare 1 and 0. Nothing says what those numbers mean, and they are easy to mistype. Queries for OrderItem should state their intent by name, with the values sent to the database unchanged.

In the OrderItem BLL, the lookup by serviceID and the extra-item lookup by orderId both build a Hashtable filter. The first uses lower-case keys "state" and "isDel", the second uses "State" and "IsDel", and both pass the literals 1 and 0. The same pattern repeats in the other BLL classes, both in Add methods and in query parameters. I plan to use the existing mellerexState.Active and mellerexDel.NoDel members from PELNODEX.Common.Enum, cast to int, so the database still receives integers, and add the using directive. I am not making enum-typed properties because the mapped statements and models expect ints. I leave the key casing exactly as it is, since the mapped statements probably match those names.

The main point to confirm is that Active equals 1 and NoDel equals 0, because otherwise the filters silently change. A test should check that GetListByParameters and GetOrderItemExtra still return the same rows as before.